The scene-building code for the prefabs, the level and the menu repeats the same boilerplate in each scene. It creates child objects, attaches audio clips and sets up particle systems over and over, each in its own slightly different way. That makes every scene harder to read and to keep consistent. The pieces they share should live in one place.

Right now every scene file rolls its own helpers. The prefab code has a Child helper that takes a parent GameObject and a Vector3, plus its own Sound. The level code uses LvObj with a Transform parent, a null parent for roots, and loose x/y/z floats. The menu code calls new GameObject, sets the parent by hand and adds AudioSources inline. Since Scenes is a static partial class, I can move one shared Obj, Sound and Burst into the common part and have every file call those.

I'll model Obj on LvObj's signature rather than Child's. It has to accept a null parent for root objects like CameraParent and UFOSpeedControl, and a Transform parent lets the menu pass panel transforms directly. Burst captures the repeated one-shot particle setup: not playing on awake, not looping, lasting one second. The prefab code's Child and Sound then get deleted, and every caller is switched over, including the places that take LvObj and the hand-built menu objects. A test should check that the shared Obj sets the local position under its parent, and puts the object at that position when the parent is null.